Under Mono, grids filled from a table by the grid-binding routine lose the column formatting we apply, such as hidden ID columns, date formats and translated headers. On some rows the cell text is not drawn at all, so the Job Notes tab shows blank notes. Grids should look the same as on .NET.

The binding routine clears DataSource and Columns, binds rTable and then formats the generated columns. It hides some, sets formats and translates headers. On Mono the grid binds again when its handle is created, and if the handle does not exist yet that happens after our formatting. Mono then builds fresh columns and our work is lost. Forcing oGrid.Handle to be created before binding moves that rebind ahead of the formatting. I skip this when the grid is disposed, because reading Handle then would create a stray window. I gate it on Type.GetType("Mono.Runtime") so .NET behaviour stays as it is. A second Mono quirk is that it draws no text when the row height minus the vertical padding minus 3 px can't hold a whole line, and it never grows the row to fit.

I could try to enlarge row heights, but a fixed layout that keeps its height is better. Setting the top and bottom padding of the RowTemplate's DefaultCellStyle to 0 keeps the text centred, and the left and right padding stay as they were. A test should open the Notes tab for a job that has a note. It should check that ID is hidden, that Created uses DTShort plus " h:mm tt", and that the Details header is translated. It should also render the grid to a bitmap and count the dark pixels in the Details cell, to prove the text is really drawn.